The segmentation loop is hard to read. The grouping variable is named `done`, though it holds one zone-and-level group of services and does not mean anything is finished. The segment being built is named `z`, which reads like a zone. Please give these names that say what they hold, so the code can be reviewed and maintained with confidence. Segment ids, signatures, ordering and the output must not change at all.

The method groups `s.Services` by zone and level, using the key `Zone + "\u001f" + Level`. For each group it works out a start and end along the axis, builds a sorted dictionary of start and end events, and walks through them. Whenever a stretch is at least `MinSegmentM` long and has active services, it creates a `Segment`. The id is built from `Hash` of the group key plus a four-digit serial, and the signature is a hash of the sorted per-service signatures. The group is called `done` and the new segment is called `z`. Both names mislead: `done` suggests completion and `z` suggests a zone, and the segment literally has a `Zone` property right beside it.

I'll rename `done` to `zoneLevel` and `z` to `segment`. I'm not pulling out a helper or reshaping the loop, because the aim is only readability with no risk. Two of the other files in this pass follow the same pattern, with plain renames such as `a` to `ancestors` and `valueCut` to `isOwner`, so this matches the rest of the cleanup.

The names are local, so nothing outside the method needs to change. I still have to replace every use of `done`, including `done.Key` inside the id. I also need to make sure `segment` does not shadow a field or another local in that scope. A good test runs segmentation on a fixed set of services and checks that the ids, `ServiceIds`, signatures and bounds match what the old code produced.